A report preset that has the cutoff checkbox ticked but no cutoff date should still submit and survive a restart through the menu keys. The expected handling of empty range lists and empty date pairs should also be written down, so behaviour does not drift.

The preset test for FAS080 now fills a cutoff date, 2026-01-05, together with qchkCutoff=True. So it only covers the case where both are set. The case that matters is the one it skips: the cutoff box ticked with the date left blank. I want that test to save and restore a preset in exactly that state. I drop the date from the Fill string and leave the rest of the sequence alone: submit, then Control+A, then Shift+F1. The test should then confirm that submission goes through and that the restored preset keeps the box ticked with an empty date. The rest of its body may need changes too, and the validation and preset-saving code probably needs a look to confirm an empty date is accepted and not rejected or defaulted.

The neighbouring FAS100 test covers range lists, but it has no statement of the rule it checks. I am adding a summary to it. An empty category or location list stands for the open end on that side (00, 99, 0000, 9999), and empty date pairs pass. That gives both tests one written convention to check against.